The GameManager still spawns its prefabs (the continue window, notifications, the level-up UI, the quest-complete window, the butterfly and the countdown text) in the old style. Every spawn result is cast back to GameObject, either with "as GameObject" or with a parenthesised cast. The engine's instantiation call now returns the same type as the prefab it is given, so these casts are noise. They make several calls wrap awkwardly across lines. I want the spawn sites cleaned up so they read plainly. Behaviour must not change: every window, effect and text should still appear where and as it does today.

Each spawn in this class calls Instantiate with a prefab, a position and Quaternion.identity, then converts the result to GameObject. Most sites use "as GameObject". The countdown text site uses a C-style cast, "((GameObject) Instantiate(...))", just so it can chain GetComponent<Text>(). This pattern comes from when Instantiate only returned Object. Unity now has a generic overload that returns the argument's own type. If the prefab fields (continueGameWindowPrefab, notificationWindowPrefab, uiLevelUpPrefab, questCompletePrefab, butterflyPrefab, countDownPrefab) are declared as GameObject, the call already yields GameObject and the casts do nothing. I still need to check the field declarations elsewhere in the file. If any of them is typed Object or Transform, dropping its cast either fails to compile or changes the type.

The fix is to drop the cast at each site and leave the arguments alone. Where the cast forced a line break, as in the level-up and quest-complete blocks, the call folds back onto fewer lines. The countdown site becomes a plain Instantiate(...).GetComponent<Text>() chain. One alternative is to change the prefab fields to component types, such as a WindowNotification or a Text reference. That would remove the GetComponent calls as well, but it would mean reassigning references in scenes and prefabs. That goes beyond a cleanup. Another alternative is adding an explicit type argument like Instantiate<GameObject>. Inference already does that job, so it only adds clutter.

On edge cases, there is a difference between "as" and a hard cast. If the result were ever not a GameObject, "as" would give null and the next GetComponent would throw a NullReferenceException. The hard cast would throw at the cast itself. With GameObject-typed fields, the result is statically GameObject, so neither failure path exists and nothing observable changes. A null prefab still makes Instantiate fail the same way it does today. Positions, rotations and later steps stay as they are: SetParent on canvasWindow with worldPositionStays false, activateWindowCanvas, activateHUDCanvas, the state changes to LEVEL_UP, NOTIFY_UNLOCK and COMPLETE_QUEST, and wiring butterfly.player to playerCharacter.

Nothing else needs to change, provided the field types are what I expect. I should search the rest of the class for any remaining "as GameObject" or "(GameObject)" around Instantiate, so the style ends up consistent. That search belongs to this cleanup, not to other files. I'll also confirm the project's Unity version has the generic overload, which it probably does given the other modern APIs in use.

There is no real logic to test. The check is that the project compiles and the spawns still work. A quick play-mode run should cover each site. The continue window should appear under the window canvas. A notification should appear on an unlock level. The level-up UI should appear on reaching a level. The quest-complete window should appear. A butterfly should spawn at the right screen edge. The countdown text should be created once and reused. If there is an editor test harness, it could assert that each spawn yields a non-null component of the expected type.